The menu buttons cut off their own click sound. Pressing Back, a How To Play or end-menu button, Credits, Play or Quit starts the click, but the scene change or quit happens at once, so the sound never plays out. Each button should play its click in full and only then load the next scene or quit. The Play button's hover "breathing" also needs fixing. Leaving the button part-way through growing should shrink it back to normal size. Hovering again should give one breath at the normal rate, not a sped-up or doubled one.

Today each menu handler starts a click coroutine and then loads the next scene or quits on the very next line. In EndMenuScript, LoadMainLevel, Credits and QuitGame all call StartCoroutine(ButtonClick()) and then SceneManager.LoadScene or Application.Quit. HintScript's ReturnToMenu does the same through StartCoroutine("PlayButtonClick"). The comments in the code already admit that nothing waits on the WaitForSeconds(buttonClick.clip.length) delay. The coroutine plays the sound and then waits for nothing, because the scene it lives in is torn down straight away.

The fix is to make the scene change or quit the last step of the coroutine, after the wait. In EndMenuScript three handlers share one ButtonClick. I'll give it a System.Action parameter that it calls after the wait. Each handler passes its own continuation: a lambda for each LoadScene, and Application.Quit directly for the quit. That keeps one coroutine rather than three copies. HintScript starts its coroutine by name, and its comment says the string must match the method name. There is only one action there, so the simplest move is to put LoadScene("MainMenu") at the end of PlayButtonClick and keep the by-name start as it is. I could delay with Invoke, or keep the audio alive across scenes. But the code already has a coroutine that waits exactly the clip length, and the tests already drive the clip through the object's own AudioSource. So deferring the action inside that coroutine is the smallest honest change. The main menu script and the Back button's ReturnToMenu probably have the same pattern and need the same treatment, since the flow tests call both.

Quitting changes the same way. Engine.QuitRequested will no longer be true right after the QuitGame call, only after the click's length has passed. Each QuitGame call in the tests therefore needs a wait before the assertion. The same goes for every assertion that looks for the next scene's objects, such as Back, Tester, MainMenu, Credits and GameManager. The old waits of 0.1 or 0.02 were enough only because the load happened at once. I'll raise those to 0.3, which is probably comfortably longer than the click clip. The LoadMainLevel waits in the level tests need the same bump. The checks that the AudioSource isPlaying right after the call stay as they are, and they now mean more, since the sound actually gets to finish.

The hover behaviour on the Play button is a separate problem. The existing test already covers leaving after a long hover: after OnHoverExit and a wait, the scale sits back at 1. It does not cover leaving mid-growth. It also does not cover re-entering quickly, where the hover script probably starts a second breathing loop next to the first and the growth runs faster. The hover script needs to stop any running animation before it starts a new one.

For tests, I'll extend the hover case. Hover for 0.2, exit, and wait 0.5; the scale should be back at 1. Then hover for 0.2, exit, hover again at once, and wait 0.2; the scale should be 1.4, to one decimal. If the rate doubled or two loops overlapped, that number would come out wrong. For the menu flow, the tests should pin that objects from the next scene appear and the quit flag is set only after a wait, and that Engine.Reported stays empty.